Each network manager allows only a few reconnect attempts, but successful reconnects still use up that allowance. After a few separate drops over a long session, the next drop gives up at once. Every successful reconnect should restore the full retry allowance.

Today a connection failure bumps NowReConnectTimes and retries while it is below MaxReConnectTimes (3 according to the comment). Once the limit is hit, the counter resets and DisNetWork fires. Nothing resets the counter when a connect works, so the count builds up across unrelated drops. The limit then ends up meaning "per session" rather than "per outage". The natural place to clear it is ConnectSuccess in BaseUNetWorkManager, because that is where m_IsConnectSuccess is set and the idle watchdog starts. I'm choosing that over resetting on heartbeat receipt, since heartbeats don't arrive until later. I'll also update the comment that claims nothing resets the counter on success.

GameUNetWorkManager overrides ConnectSuccess, and I still need to check whether it calls base. To be sure, I'll reset the counter at the top of that override too, which is harmless if it is done twice. The hall test should drop the connection, probably by a server push, MaxReConnectTimes + 1 times in a row. After each drop it should check that a reconnection event fires, that a new accept is logged and that the socket is connected. Every event should name Hall.